The base module has fallen out of step with the shared enumerations it depends on. Filter IDs and roster data types are spelled differently from one file to the next: "no filter" appears as Invalid_Filter, None, NONE, Undefined or NotApplicable, and the roster uses TIMESTAMP, INTERVAL and INT. The wanted outcome is for the whole module to use the current enumeration names (FilterIDs.NotSpecified and OFF; ALLELIN_DataType DATETIME, TIMESPAN and INT32), so that it builds against them and treats "no filter" the same way everywhere. Filter handling, labels and roster columns should behave as they do today.

Right now this class sets its public INVALID_FILTER_ID sentinel to FilterIDs.Invalid_Filter. In the hard-coded roster, "Start Time", "Stop Time" and "Created Date" are typed as ALLELIN_DataType.TIMESTAMP, "Run Time" as INTERVAL, and "File Type" as INT, for both the session rows and the study rows. Those member names no longer match the enumerations the rest of the module is moving to, so this file has to follow.

The underlying problem is that the "no filter" idea has several names across the module. Some code compares against None, some against NONE, some against Undefined, and one filter-name helper checks both NotApplicable and FilterID_NoFilter. One name meaning "not specified" and another meaning "filter off" (NotSpecified and OFF) states the intent more clearly than a set of near-synonyms. I'm pointing the sentinel at NotSpecified rather than OFF because the sentinel means "no filter was given", not "a filter that is switched off". The same split appears elsewhere: a filter name gets no suffix for either value, while the extended name is built only for filters above NotSpecified and not equal to OFF.

I could keep the old spellings as enum aliases so that this file and its neighbours need no edits. That would leave the same duplication in place and let the mix of names drift back in, so I would rather move every use site to the new names together. For the roster this is a rename only: the Name, PrettyName, IsSession and InResults values stay exactly as they are.

The main edge case is ordering. Several callers test filter > NotSpecified to decide whether to write a filter into an XML attribute or a dictionary key. That only matches the old behaviour if NotSpecified has the numeric value and position that None/NONE and Invalid_Filter had. I need to check the enum definition for that rather than assume it. One helper also casts the filter to int and compares it with (int)FilterIDs.NotSpecified, so the value matters there as well.

Serialized text is the other concern. Roster entries read from XML parse the field-type attribute by name, and an unparsed name now falls back to VARIANT. Any stored roster XML that still says "TIMESTAMP" or "INTERVAL" would probably lose its type unless those strings are handled. Filter values are also written into XML attributes and parameter keys through ToString, and a NotSpecified filter now produces the string "NotSpecified" in the parameter key. Persisted layouts deserve a look before I call this done. The same pass touches nearby renames, including NDXFileType.Recording, ParameterIDs.SessionDeviceFirmwareRev, and BindData now receiving tableData.Rows, and each of those needs checking against its own definition.

A test should pin the following down:
- INVALID_FILTER_ID equals FilterIDs.NotSpecified.
- Every session and study roster entry for Start Time, Stop Time, Created Date, Run Time and File Type carries DATETIME, DATETIME, DATETIME, TIMESPAN and INT32 respectively.
- A filter of NotSpecified or OFF adds no suffix to a roster entry name, and any other filter appends its name.
- The enabled-trace key and XML attribute are empty for NotSpecified and carry the filter name for a real filter, so I can confirm the ordering comparison still works.